Each time a level unloads and its own sound player goes with it, asking for the sound player creates another one that persists across scenes, so they pile up over play. There should be one persistent player, reused whenever no scene provides its own.

Today the instance getter of SFXPlayer checks only _instance. When it is null, the getter builds a new "SFXPlayer" GameObject, marks it DontDestroyOnLoad, and stores it in _instance. A level's own player probably takes over _instance, though I still need to check its Awake. When that level unloads, Unity's null check makes _instance read as null. The next request then builds a second persistent player, so one more piles up with each level.

I will keep the persistent player in a separate static field, kept. A new one is created only when both _instance and kept are null. If only _instance is null, it falls back to kept. I prefer this to never letting a scene override _instance, because scene-specific players such as a level's music still need to win while they exist. The sound test should start level 2 after playing and assert that exactly two SFXPlayer objects exist: the level's own and the kept one.